Creating the first plan layout from a selected boundary has no test today. The command should take the lot number written inside the boundary, ignoring surrounding spaces, and name the new layout with the usual prefix plus that number. The layout should hold a viewport. Running the command again for the same lot must not produce a second layout; it should point to the existing one by name. These rules are easy to break without noticing, so they need a regression test.

The nearby tests already follow a fixed pattern. They rename the "Model" layout to a resource-string name (ResourceStrings.ak(), a name whose meaning is unclear) and make it current. They draw geometry with the Rectangle helper, feed the prompt through Answer, and capture command output with Captured. A finally block renames the layout back to "Model" and makes it current again. I'll follow the same pattern so this test leaves the drawing as it found it. I'll also reset DrawingSettings.FirstLayerId to ObjectId.Null before and after, so a stored layer from another test can't change which path LayoutBuilder.CreateFirstLayout takes.

For the setup I draw a 60 by 40 rectangle at x 12000, well away from the geometry other tests probably use. I place a DBText at its centre on the ResourceStrings.PV() layer, which is probably the layer the builder searches for lot numbers. The text is " 17 " with spaces on both sides, so the test also checks that the number is trimmed before it goes into the name. I answer the prompt with the boundary's handle, and I expect the layout name to be ResourceStrings.aCy() plus "17".

There are three things to check. First, LayoutManager.Current.LayoutExists returns true for that name. Second, the layout's block table record contains at least one Viewport, which shows the layout was actually set up and not just created empty. Third, I switch back to the renamed model layout and run the command again, then assert that the captured output contains the name. That covers the "not made twice" rule without depending on the exact wording of the message. Whether the second run asks for the boundary again still needs a look. If it does, the test will need a second Answer.